A zombie that is feeding on a corpse keeps turning toward the body but makes no sound. It should repeat a bite sound at a steady interval while it feeds, so players can hear what is happening nearby, and an armless, legless zombie should bite audibly too.

Today, while IsInAttackRange is set, the update rotates the entity toward targetPos, and only if HasNoArmsAndLegs is false. Then it returns. The comment says the flag is set only while feeding and is cleared only by Reset. So this branch is the feeding loop, and nothing in it gives any audible cue. I want a repeating bite sound here. I'll count Task_Timeout down each tick, clamped at zero with Utils.FastMax. When it reaches zero, I call PlayOneShot("zombies_playerproximity_bite") and reload the counter from GetAttackTimeoutTicks(), so the bite rhythm matches the entity's attack pacing and I don't have to invent a new constant.

The sound sits outside the limb check on purpose, so a limbless zombie that can't turn still bites audibly. Task_Timeout is probably used by other branches too. Its value on entering this branch decides how soon the first bite plays, and I still need to look at what Reset leaves it at. A test should check that the sound repeats every attack-timeout interval while feeding, that it plays when the zombie has no arms and legs, and that it stops once Reset clears the flag.